The test MoreRequestsAtOnceThanThePoolHoldsEachAnswer fires 120 concurrent requests and blocks on the result. The thread pool starts small, so the test can stall or time out even when the server is correct. It should pass reliably, so any failure points at the server.

The test seeds a subcategory and a product with id 81, then sends 120 requests at once through one client. Even-numbered requests go to the subcategory endpoint and odd ones to the product endpoint. The test waits on Task.WhenAll(...).Result and checks that every body has exactly one record. The comment I plan to add says each request waits on the database in a thread of its own. If that holds, each in-flight request probably ties up a pool thread, and the test itself blocks another one through .Result. The pool grows slowly past its minimum, so the run can crawl or time out for reasons that have nothing to do with the connection-pool behaviour the test is about.

I'll raise the minimum to 150 worker and 150 IO threads with ThreadPool.SetMinThreads before creating the client. That leaves headroom above the 120 requests plus the blocked caller. Making the test fully async is the other option, but it would only free the caller's thread and leave the server-side waits unchanged. The setting is process-wide and persists into other tests. That seems acceptable, though it still needs a look.